When a hole that already has a head wider than its diameter is switched to countersunk, that head should survive the switch. The countersink angle should then follow from the default depth and the kept head, rather than falling back to the plain-hole defaults, so the user's entered head is not lost.

Switching a plain hole to HoleType.CounterSunk already gives a depth of 3.55, a head of 22 + 2 × 3.55 for a 22 hole, and an angle of 90. That fits when there is no head to keep. A hole built with a head, where the 30 passed to the HoleView constructor is probably the head diameter, should keep that value. Its angle should then be derived instead of the head being rebuilt from a fixed 90°. The type setter probably needs a look so that it tells apart "no head yet" from "head wider than the hole".

I would rather compute the angle with HoleView.CalculateCountersunkAngleFromDepthAndHeadDiameter than hard-code a second rule. This matches how an entered depth already keeps the head and gives the angle. A head equal to or smaller than the diameter should still take the defaults. The test should build such a headed hole, switch its type, and pin the angle to the helper's result for depth 3.55, diameter 22 and head 30.